The GTGround constructor loads a far lightmap texture from Resources into a LightmapData array, but the array never reaches the scene. The baked lighting therefore doesn't show on the ground. The loaded lightmap should actually be applied to the scene's lightmap settings.

Right now the GTGround constructor sets the ambient light to white and builds a one-element LightmapData array. It fills lightmapFar by loading "test/LightmapFar-2" as a Texture2D, then sets only lightmapsMode to Single and bakedColorSpace to Linear. The array is a local that is never assigned to LightmapSettings.lightmaps, so the loaded texture is thrown away and the renderer keeps whatever lightmaps it had before. The comment above the block even says so. The fix is to assign lightdatas to LightmapSettings.lightmaps right after it is populated, alongside the mode and color space, and to update the comment to match.

Resources.Load with "as Texture2D" can give null if the asset is missing. In that case the slot would be empty. It is probably worth checking that the asset exists. A test should confirm that after construction LightmapSettings.lightmaps has one entry whose lightmapFar is the loaded texture.